Closing the inline page-rename box is done separately in every page-strip module, including this one's two strips for Price and Smart Ranking. I want one shared, consistent way to take the rename editor off its tool strip. Later page logic relies on the strip holding only page buttons and separators once a rename ends.

When a rename is committed, this handler writes the new TextName into the page looked up by TextBoxName.Tag.Name and records curPageName. It clears the text, then calls Items.Remove directly on either ToolStripPrice or ToolStripSmartRanking, depending on wcPriceSETAdvance1.ControlType. After that come MyBase.UpdateTemplate and the TEXT_CURRENT_PAGE parameter. Sibling modules repeat the same Items.Remove. Their comments say that afterwards the box's Visible reads False and the Remove handler's index arithmetic expects only buttons and separators. So each copy carries the same unstated duty.

I will route every module through one RemoveRenameBox(strip, box) helper, probably on the shared base class; its exact home still needs a look. Patching each copy separately would let them drift apart. Here both ControlType branches have to pass their own strip. The order of clearing, removing, UpdateTemplate and SetParameter stays the same. A test should commit a rename on each strip, then check that the box is gone, its Visible is False and the current page parameter is the renamed page.